Choosing Undo or Redo when nothing is left to undo or redo throws, because the call pops an empty stack. Building the view navigation state for a module node also passes the wrong object when it asks for the module's GUID. Both should just work.

UndoCall and RedoCall return early only when m_undoMemento is null. Otherwise UndoCall goes straight to UndoStack.Pop(), and a comment there already says that Stack.Pop throws on an empty stack. It also says the timestamp overloads check Count first but this overload does not. RedoCall has the same null-only guard and probably pops RedoStack right after it. I want each method to check its own stack's Count in that guard and return quietly when it is empty, matching the timestamp overloads. I don't want a try/catch, because an empty stack is a normal state and not an error. Once the check is in place, the stale comment goes.

Separately, where the view navigation state is built for a node, ModuleUtility.ModuleGUID receives mdlInstance itself. The other callers I can see pass the module object, for example ModuleGUID(this) inside a module. So mdlInstance.ModuleObject is probably what it expects. I still need to confirm that ModuleObject is non-null for every node reaching this code. Tests should cover undo and redo with an empty stack, where both return with no exception and no state change, and should check that the node's state carries the module's real GUID.